The screenshot file name in ShareUI is built with a string of redundant empty-string concatenations. This makes the code noisy and hard to read. Clean up the expression so it reads plainly, keeping the same date-and-time file name and the screenshot path behaviour unchanged.

In ShareUI the file name for Application.CaptureScreenshot comes from the "yyyyMMdd" date string. Hour, Minute and Second are then appended, each followed by a string.Empty concatenation. Those empty strings add nothing. The first operand is already a string, so the integers are converted by ordinary string concatenation anyway. I want to drop the empty strings and keep the order of the pieces exactly as it is. The existing comment about unpadded values, where 9:05:03 gives 953, stays true and keeps its place. I am deliberately not switching to a padded format such as "HHmmss". That would change the file name, and the path built further down has to match it.

The same cleanup of string.Concat and string.Empty padding is being done in the score display code. There it becomes rank + "" and similar. The expression here is a plain + of date pieces, so no "" is needed. A check should confirm that the produced name is identical to before for a given time and that the share path still finds the file.